A row in the guild search list can't show that guild's details yet. Tapping a guild's info should fetch its details and open the guild info popup, so players can look a guild over before asking to join.

GuildSummaryCell already keeps the row's _guildKey and a _wait flag, which other buttons use to avoid firing a second request while one is in flight. It also has OnAnswer for join answers. What it lacks is an info handler. I'm adding OnClick_Info. It does nothing if a request is pending or the key is empty. Otherwise it calls request_GuildInfo with the key, clears _wait in the callback, and opens eUI.GuildInfo only when the reply is ERROR_SUCCESS. That way a failure never opens a popup with stale or missing data.

The popup probably reads the fetched guild from the search result data, so fetching first and opening in the callback is the right order. Opening the popup right away and filling it later would be the alternative, and I'm avoiding it. The button's wiring in the prefab and the dummy server's handling of the guild info request still need a look. A test should pin down that a double tap sends one request, that an empty key sends none, and that an error leaves the popup closed but clears _wait.